The main menu misbehaves in its first seconds. The sound setting is reset to "off" even while audio is playing, so the first press of the sound button seems to do nothing. A plane picked within about five seconds of opening the menu snaps back to the first plane and loses its saved choice. Both should behave as the player expects.

Awake queues Start to run again 5 seconds after Unity's own call. Start resets the plane carousel and the saved plane. It also writes 0 to the "Sound" PlayerPrefs key without touching AudioListener.volume. So the flag says muted while the volume is usually audible, and sound_on's first press, which probably toggles based on that flag, ends up where the audio already is. I will make Start derive the flag from AudioListener.volume, 1 when it is above zero and 0 otherwise. The first press then really mutes, and the second Start run writes a consistent value too.

For the carousel, I could drop the delayed Start entirely. But the docs describe it as deliberate, and it still resets Time.timeScale to 1 five seconds later. So I will cancel the pending Start with CancelInvoke("Start") in both handlers that bring up the plane panel. One is the Startbtn path and the other is the path that also hides insuficentcointext. Once planes are shown, nothing resets them. The Awake doc comment needs updating to match.

Tests should pin down several things. Launching with Sound 0 at normal volume should save 1. The first sound_on press should give volume 0, with soundOn shown and soundOff hidden. A second press should restore volume 1. When the player clicks Startbtn, next and select and then waits 6 seconds, plane 1 should stay shown and planSelected should stay 1. Time.timeScale should still return to 1 when no plane is chosen.